The app still calls Windows user32 to keep forms such as frmBox on top, and it has to run where there is no user32. Callers of SetWindowPos should keep working unchanged, and topmost versus normal placement should still be honoured through the form itself.

Right now SetWindowPos in BoxM is a Declare bound to user32, so every "keep on top" call depends on the native API being present. Alongside this, the shell32 and kernel32 declares in CommonM are becoming managed methods with the same signatures, so this one should follow that pattern. The callers only ever use it to switch between HWND_TOPMOST and HWND_NORMAL, probably via OnTopNow. Because of that, I can keep the signature and turn the handle back into a control with Control.FromHandle. If it is a Form, I set TopMost to whether hWndInsertAfter equals HWND_TOPMOST.

The position, size and flag arguments get ignored. Any call that relies on SWP_ moves or resizes would silently stop doing them, so those call sites still need a look. A handle that is not a form returns 0 like an API failure, and success returns 1. Tests should check that TopMost turns on for HWND_TOPMOST and off for HWND_NORMAL, and that a handle that is not a form gives 0.